Scheduled tasks get different kinds depending on what recorded them. An app's uninstall footprint and a system trace snapshot call the same task by different kinds, so their items don't line up when compared. Callers that don't cancel also have to pass a token.

Right now `CollectAsync` tags every scheduled task whose command target sits inside the install folder as `FootprintKind.Task`. The trace side records tasks as `FootprintKind.ScheduledTask` and is switching its run entries to `FootprintKind.RunEntry`, which is the kind the collector already uses for them. Any code that groups, diffs or checks footprint items by kind therefore treats one task as two different kinds. I'll have the collector emit `ScheduledTask` so both sources use one kind for tasks. I won't add a mapping step between them, because a second name for the same thing only invites this drift again. Other references to `FootprintKind.Task` still need a look, such as labels, icons, grouping and any saved snapshots that may store the kind by name and expect the old name.

I'm also giving `ct` a default value, as the other readers are getting, so tests and one-shot callers can skip it. A test should check that a task found by the collector has the same kind as the same task captured by trace, and that `CollectAsync` can be called without a token.